The Invoke-style cmdlets, including Invoke-GlobalInfraPatchServiceForTenant, name their verb through the wrong PowerShell verb group, so the module does not build cleanly. They should use the group that actually defines Invoke, with the exported cmdlet names and confirmation behaviour unchanged.

The Cmdlet attribute on InvokeGlobalInfraPatchServiceForTenant takes its verb from VerbsCommon.Invoke. As far as I know, Invoke is not part of the VerbsCommon set; PowerShell defines it under VerbsLifecycle. So the attribute argument probably does not resolve and the project fails to compile. The same mistake appears in many sibling cmdlets: the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, and the Read* and Get* Infra cmdlets. I will fix all of them together so one stale reference does not keep the build failing.

Switching to VerbsLifecycle.Invoke is the correct fix. A literal "Invoke" string would also work, but it drops the typed constant and the approved-verb signal that the rest of the code relies on. The verb text stays "Invoke", so the cmdlet name, the nouns, SupportsShouldProcess and ConfirmImpact.High all stay as they are. A test should check that the module exports Invoke-GlobalInfraPatchServiceForTenant with the same name and still asks for confirmation.